Several loops in this deprecated value-list code drive enumerators by hand. They call GetEnumerator, loop on MoveNext, read Current, and dispose inside using blocks or try/finally blocks. The bake routine even casts the enumerator to IDisposable to clean it up. This is verbose, hard to read, and easy to get wrong when someone edits it. I want these loops written in ordinary idiomatic iteration so the layout and bake code reads clearly. Behaviour must not change: same widths, same item boxes, same baked object ids, same order.

The code has two layout routines that walk base.Owner.Values by hand. Each calls GetEnumerator inside a using block, loops while MoveNext returns true, and copies Current into an AH_ValueListItem local. The single-item layout does this once to find the widest name via GH_FontServer.StringWidth with the italic font. LayoutMultiple does it twice: once for the same max width, and once to stack 20-unit-tall RectangleF item boxes down from the name box, adding 20 to y each time. The bake method goes further. It takes a non-generic IEnumerator from m_data, loops inside a try, and in the finally checks whether the enumerator is IDisposable before disposing it.

Nothing here is broken. The pattern is simply what foreach expands to, spelled out by hand. That hides the intent of each loop behind plumbing, and the pieces that matter, the width maximum and the rectangle stacking, are buried two levels deep.

I'm replacing each block with a foreach over the same collection. In the layout loops the iteration variable is typed as AH_ValueListItem, which matches the local the hand-written loops declared. The bake loop uses object, because the old code went through a non-generic IEnumerator and pulled object out of Current. foreach disposes the enumerator for me, so that guarantee is kept. I considered LINQ's Max over the names for the width loops. I'm not doing it because Max throws on an empty sequence, and the current code leaves max at 0 when there are no values. A plain foreach keeps that case exactly as it is.

Edge cases need care. With an empty Values list, max must stay 0 in both routines, and LayoutMultiple must add no item boxes, so the existing check on m_itemboxes.Count == 0 still triggers. In the stacking loop the item itself is never read; only the count matters. I keep it as a foreach anyway so the box count and order still follow the list. For m_data, null entries are skipped and only IGH_BakeAwareData items are baked. An id is added to obj_ids only when BakeGeometry returns true. All of that stays unchanged. The only other thing to confirm is that the foreach iteration variable name doesn't clash with any local already in scope in these methods.

There are no other call sites to touch, since the change is confined to method bodies. For tests, I want the layout to produce identical rectangles for an empty list, a single item, and several items with different name lengths. I also want baking a mixed m_data to return the same ids in the same order as before: null entries, entries that aren't bake-aware, and bake-aware entries whose BakeGeometry returns false should all leave no id.